Opening a pension group whose parent group, department or "belongs to" noncorporate record no longer exists crashes. The group's foreign key still holds an ID, but no matching row comes back, so the navigation property throws instead of returning something the caller can handle. The same fault appears in the other model classes' foreign-key navigation properties. Dangling references happen in real data, for example after a delete or an import. A missing related record should read as null, the same as an unset foreign key, so pages and services can render or skip it rather than fail outright.

Each lazy navigation property on PensionGroup (PensionGroupParentFK, DepartmentDepartmentFK, NoncorporateBelongsTo) follows the same pattern. If the foreign key is null, it returns null. Otherwise it returns the cached backing field, or calls the matching DTO `_X` helper with a filter on EntryID and takes element `[0]` of the result. That indexer is the problem. When the key refers to a row that is gone, the helper probably returns an empty collection, and `[0]` throws an out-of-range exception out of a property getter. Callers are unlikely to guard a getter against that.

The intent of these getters is clearly "the related entity, or null". The null-FK branch already returns null, so a key that resolves to nothing should behave the same way. The smallest change that expresses this is `FirstOrDefault()` in place of `[0]`. It returns the first element when one exists, so the happy path does not change, and it returns null when the collection is empty. It needs `System.Linq` imported at the top of the file. I'm assuming the `_X` helpers return something enumerable, which the indexing suggests, but I still need to confirm their return types so the extension method binds as expected.

I considered two alternatives. One is checking `Count` before indexing. That would need a temporary inside what are currently single-expression getters and would make them noticeably uglier. The other is wrapping the lookup in try/catch, which hides other failures such as SQL errors behind a null. Neither is better than `FirstOrDefault()`, which keeps each getter a one-liner and only changes the empty-result case.

Because the null-coalescing cache treats null as "not loaded", a missing related row is not remembered. Each access to the property runs the query again. That is a separate concern from the crash, and I'm leaving the caching logic as it is for now. Duplicate rows for one EntryID would still just yield the first one, exactly as `[0]` did. The `PensionGroupParentFKs` collection method is not affected, since it returns the whole list and never indexes into it.

This pattern is repeated across the model classes: corporate groups, chat groups, bill groups, noncorporate groups, revenue and unit-of-measure lookups, and a currency lookup among them. Fixing only this file would leave the same crash everywhere else. So I'll apply the identical substitution and add the `System.Linq` using in each model that indexes `[0]` on a DTO `_X` result, whatever shape the getter takes there: expression-bodied, ternary chains, or if/else blocks. I'll need a search across the models for the remaining instances, since other files probably share the pattern.

A test should cover three cases. First, a PensionGroup whose ParentFK, DepartmentFK or BelongsTo points at a nonexistent EntryID returns null from the corresponding property instead of throwing. Second, a valid key still returns the correct entity, and a second read returns the same cached instance. Third, a null key still returns null. Equivalent checks on one or two of the other models would confirm the substitution was applied consistently there as well.